When the native call in the state-3 branch throws, or OpenDsm never attempts its open, the return code still holds the enum's default value. That value may read as success. Such cases should be reported as failures so callers don't proceed as if the data source manager responded.

Today both the state-3 branch and OpenDsm start Rc as default(ReturnCode). In the state-3 branch, an exception from the native call is swallowed and Rc keeps that default, then goes through RcCc like any real return code. In OpenDsm, Rc is not set at all unless the open is attempted, which only happens at state 2 or below. The default is whatever member has value zero. In a TWAIN-style enum that is probably Success, so a swallowed exception or a skipped path could look like a good result. I still need to check the ReturnCode definition to confirm this.

Starting Rc at ReturnCode.Failure is the smallest fix. Every path that gets a real answer overwrites it, and the exception path now reads as Failure, as the updated comment says. Adding a return inside the catch would skip RcCc, which the comment says this path should still go through. A test should make the native call throw and check that the result is failure.